The connection wrapper has confusing names. The transaction depth field is misspelled as "trasaction". The BlobWrite and BlobRead wrappers use parameter names that suggest the wrong direction: the write takes a "readBuffer", the read takes a "writeBuffer", and both call the byte count "read" and the offset "position". Anyone reading the transaction or blob code has to work out what each name really means, and that invites mistakes. The names should describe what the values are, and how transactions and blob I/O behave must not change.

The connection keeps a private integer, _trasactionDepth, that records whether a transaction is open. BeginTransaction moves it from 0 to 1 with Interlocked.CompareExchange. A failed begin, whether busy or some other error, decrements it again before rethrowing. Commit and Rollback clear it with Interlocked.Exchange before running their statement and increment it back if the statement fails, and IsInTransaction reports depth greater than 0. None of that logic is wrong. The name is simply misspelled, and it turns up in every one of these places, so anyone searching for "transaction" misses it. I am renaming it to _transactionDepth everywhere it appears in the class. The comments already describe the intended behaviour correctly and can stay as they are.

The blob wrappers are worse, because their names actively mislead. BlobWrite(blobHandle, readBuffer, read, position) passes its buffer to SQLite3.BlobWrite, which reads from the buffer to write into the blob. BlobRead(blobHandle, writeBuffer, read, position) fills its buffer. Both call the length "read". The names seem to come from the caller's point of view in one copy loop, not from what the method does. I want both signatures to read buffer, count, offset, which matches how Stream.Read and Write name the same ideas. I am only renaming parameters, not reordering or retyping them, so positional callers compile and behave the same. Callers that use named arguments such as readBuffer: would break, and I still need to search the project for those.

The copy loop that feeds BlobWrite has the same kind of problem. Its local toRead actually holds the number of bytes the last Read returned, not the number still to read. It starts at int.MaxValue only so the loop runs at least once, and the loop ends on the first read that returns 0. Calling it bytesRead makes the loop condition, the writeOffset advance and the count passed to BlobWrite read naturally. I considered restructuring the loop as a do/while, but that changes the control flow in what is meant to be a pure rename, so I am leaving the structure alone.

Nearby, the ApplyQuery hook copies its arguments into a List<object> only to call ToArray and pass the result to CallFunction. I plan to pass arguments straight through. Before I do, I need to check what type arguments has. If it is already an object[], the copy probably only protected the caller's array from being modified by the script, and I have to decide whether that matters. The surrounding try that ignores script errors stays the same.

Since nothing here is meant to change behaviour, the tests should pin down what already holds. A successful begin sets IsInTransaction to true. A busy begin leaves it false so the caller can retry. A failed commit or rollback leaves it true. Writing a stream into a blob in several chunks and reading it back gives identical bytes, including when the source is a SqliteBlobStream read through the same connection.